The solution console has four small problems. When the archive listing fails because the server returns an error message but the connection itself was fine, the user sees an empty error instead of the message. Archive names are missed or run together when the server ends lines with "\n" alone. Listing folders crashes when the solution has no default runtime; it should fall back to the solution's own server. The AdxAdmin password loop keeps retrying a stored password that has already been rejected; after a failure it should ask the user for the password.

In the archive listing, the guard fires when retOpen is not CST_RESPONSE_OK or when strError is non-empty. In both cases it shows retOpen, so when the connection succeeded and only strError holds text, the user sees the OK response code or nothing useful. I'll show retOpen (null-coalesced) when it is not OK, and strError otherwise. The output is then split on '\r' only. Output that uses bare "\n" comes back as one big chunk. If that chunk contains ".tar.gz", it is added as a single mangled entry. Splitting on both '\r' and '\n' handles both endings. The empty pieces between "\r\n" pairs contain no ".tar.gz", so they are skipped, and Trim still cleans up the stray whitespace. I'll update the comment to match.

GetFolders dereferences GetDefaultRuntime(openedSolution).ServerName directly. That call probably returns null when the solution has no default runtime, and then the code throws. The archive path already uses the solution server, so falling back to openedSolution.Server with ?. and ?? gives the same behaviour the archive listing has. It avoids a crash and doesn't require a runtime just to browse folders. I should check that openedSolution.Server is the same identifier GetServer expects for a runtime's ServerName.

The password loop calls EnterPasswordValue with adxPwd as the default on every pass. According to the existing comment, when a stored password exists this returns it without prompting, so all three attempts send the same wrong password. Clearing adxPwd after a failed attempt makes the next call prompt. The prompt text also stops advertising a hidden default. The three-attempt limit and the null return stay as they are. Clearing the local affects this loop and the rest of the method. Whether anything later reads adxPwd in the method still needs a look.

Tests should cover four things. Output with "\n" only yields each archive separately. An OK connect with a non-empty strError shows that error. A solution without a default runtime lists folders from the solution server. A rejected stored password leads to prompts on the second and third attempts.